The scene-building code for the game scene keeps two references to the same score label. One is a `puntaje` field on the scene-components holder, and the other is the ambulance manager's `puntaje`. Both are assigned from one creation call and then read separately further down. This duplication makes it unclear which reference is authoritative, and the two could drift apart if someone edits only one assignment. The score component should have one owner that everything else reads from, with no change in runtime behavior.

Right now the builder creates the "Puntaje" label under `panelDer` with its Puntaje component and stores it in `c.puntaje`. It then copies that value into `c.ambulancia.puntaje`. Later, `juego.puntaje` is taken from `c.puntaje`, and the slide-in animation is wired through `Deslizar(c.puntaje.gameObject, juego.posicionOutGUI, 400, 0)`. The holder field does nothing except carry the value from the creation site to the game-manager wiring. The ambulance already has to hold the score, so I'm making `c.ambulancia.puntaje` the single owner. I'll drop the holder field, assign the created component straight to the ambulance, and point `juego.puntaje` at `c.ambulancia.puntaje`. I could go the other way and keep the holder field as the source, but then the ambulance copy stays a second place that can drift.

For the `Deslizar` call I'll read from `juego.puntaje` once it is assigned, which matches how the neighbouring call reads from `juego.labelEnfermosGUI`. I need to check the ordering: the ambulance's score is set before the `juego` wiring reads it, and `c.ambulancia` is populated by then. Any other code that touches the holder's `puntaje` field needs a search, and the compiler will catch it. A check should pin down three things after building the scene. The ambulance manager and the game manager should refer to the same Puntaje instance. That instance should sit on the "Puntaje" label under the right panel. Its slide offset should still be 400 with index 0.